The vehicle assembler prefab no longer builds: its calls to the virtual builder's open check and to the assembler vehicle's close use named arguments that don't match those methods' parameter names. The calls should compile and keep passing the same false value.

In Update, the prefab checks ActionsF.virtualBuilder.IsOpen with a named argument called single. CallFinishClose calls ActionsF.assemblerVehicle.Fermer with the same name. Those names probably don't exist on the methods. IsOpen's boolean looks like it is called completely, and Fermer's is called fromReboot, which is the name other callers of Fermer and Ouvrir are moving to. A named argument with a wrong name is a compile error, not a silent mismatch. So the fix is to use the real parameter names and keep the value false in both calls.

I'd rather keep named arguments than drop them to positional ones. The name documents what a bare false means, and it keeps the call correct if the parameter order changes later. Behaviour should not change, because the guard in Update and the close path get the same value as before. What this means for the finish animation still needs a look. Other files have the same naming problem and need the same treatment. A clean build is the real test, plus checking that closing the assembler still goes down the path that is not a reboot.